This file in the MT8870x Common UI namespace imports namespaces it no longer uses: the Measurement and ExSystem.Configuration namespaces, plus a _ConfigurationMT8870 alias. They clutter the header and make dependencies look wider than they are. The file should import only what it actually uses.

The header of this file imports System.ComponentModel.Composition, the Common.UI namespace, the Common.UI.Measurement namespace, ExSystem.Configuration, Visa, a _ConfigurationMT8870 alias for Mt8870xConfiguration, and the general CombiView.UI namespace. Nothing left in the body appears to reference types from Measurement or ExSystem.Configuration, or to use the alias. So those three lines are dead, and they suggest a coupling to configuration that the code no longer has. The same cleanup is happening in sibling files across the applet, where unused Core.UI, Interfaces.Configuration and Instruments imports are going away.

I'll drop the Measurement import, the ExSystem.Configuration import and the alias, and leave the other usings alone. I'm not reordering or sorting them, so the change stays minimal. The risk is an extension method or an unqualified type name that quietly resolves through one of the dropped namespaces. That means the check is a clean compile of the project with no new errors or ambiguity warnings. Nothing changes at runtime, so no test needs to change.